In the parts list there is no quick way to give many parts the same settings. If a user sets up the rotation and mirroring, or the piece count, on one part, they have to select every other part and repeat the change by hand. That is slow and easy to get wrong on larger imports. The right-click menu of the parts list should let the user take the orientation, or the piece count, of the part shown in the properties panel and apply it to all currently checked parts. The parts page also has to keep building against the shared UI helpers, whose parameter names have changed.

The parts grid's context menu currently holds three entries bound directly to view-model commands: show in 3D, export the part to DXF, and fill free sheet space with the part. Each acts on the single selected part, and nothing in the menu uses the checkboxes. What users want is bulk propagation. The values they have set for one part in the properties panel (rotation choice and mirroring, or quantity) should be copied to every checked part. I plan two menu entries whose headers say exactly that, plus a short comment that values from the properties panel go to the checked parts.

The main design point is when the set of target parts is determined. Binding the new entries as plain commands the way the existing ones are bound would not work well, because the target set is the checked parts at the moment of the click. A static CommandParameter set while the menu is built would go stale. So I define a small lambda that collects the ids of the parts in `_vm.Parts` with `IsChecked` set, and I call it inside each Click handler. I attach the handlers through `Ui.Also` so the construction stays inline with the other menu items. The actual work goes through `ExecuteForParts` with the view model's orientation and quantity commands. I still need to confirm that helper's signature and how it behaves when it receives a list of ids.

Edge cases. With nothing checked the id list is empty, and the command should do nothing rather than fail; I want to check how the view-model commands handle that. If the source part is itself checked, it gets its own values back, which is harmless. Orientation probably covers both the rotation choice and mirroring, since the header names both, and the view-model side should copy them together so a target part never ends up with a mismatched pair. Quantity may be 0, which per the existing tooltip means the part is not nested. Copying 0 is a legitimate way to exclude many parts at once, so it should not be blocked.

The rest of the page needs updates because the shared helpers now use different parameter names. `CreatePartPreview` now takes `showDimensions` and `emptyText` where it took `interactive` and `placeholder`. The quantity `Stepper` argument of 60 was really a box width, so it becomes `width` rather than `max`. The custom-angle field's long explanatory text goes in as `tooltip` instead of `placeholder`, which suits text that length better. The thickness `Ui.Spin` uses `step` and `boxWidth` in place of `increment` and `width`. The min and max of 0 and 1000 stay unchanged. Other pages are being adjusted the same way, for example the estimate text and the remnant options group, so I will build the whole window to catch any remaining stale named arguments.

I deliberately do not add a separate dialog or toolbar button for this. The context menu already carries part-level actions, and the checkboxes already exist as the multi-part selection mechanism, so reusing both keeps the interaction consistent and needs no new UI surface.

Tests belong at the view-model level. With a source part holding a given rotation, mirror and quantity, running the orientation command with a list of ids should change rotation and mirroring on exactly those parts and leave their quantity alone. The quantity command should change only the quantity. Parts not in the list must stay untouched, and an empty list must be a no-op. A check that the checked-id list is taken at invocation time, not at menu build time, would also be worth having if the window code can be exercised.